Both save paths of the multimedia server form, the plain INSERT and the stored-procedure one, each wrap the file read in their own try/catch. Each shows its own error message, and the wording differs slightly between them ("file" versus "File"). Every new caller that reads a media file has to remember to repeat this handling, or an unreadable path crashes it. The file read should report a missing or unreadable file once, in one consistent message, and let callers simply stop when nothing could be read.

Right now GetMediaFile opens the path with a FileStream and reads the whole file through a BinaryReader. Its comment says the constructor throws on a missing or unreadable path and that the callers show why. Both callers do this: each surrounds the call with try/catch, shows a MessageBox with "Errore imprevisto durante la lettura del…" and returns. The two copies differ only in capitalisation and in the exception variable name. This is duplication, and it leaves room for a future caller to forget the guard.

I'll move the handling into GetMediaFile. The FileStream construction goes in a try. The catch shows the message in its "File" form and returns null, and the comment says so. Each caller then becomes one assignment plus an early return when the result is null. A null return is simpler than adding a boolean out parameter, and the callers already stop on failure, so a null check fits. Rethrowing a custom exception would not remove the caller boilerplate. Only the open is guarded. Exceptions from ReadBytes or Length after a successful open now propagate uncaught, whereas today the callers' try/catch catches them. I narrow that scope. A zero-length file yields an empty array, not null, so it still proceeds to the insert, as before.

I should probably search the project for other callers of GetMediaFile that expect an exception. They would now get null and need the same check. A test should cover two cases. First, a nonexistent path makes GetMediaFile return null and neither save path builds or runs its query. Second, a readable file returns its full bytes unchanged.